After the SQL installer runs, the label that reports "SQL is Installed" is updated from the setup thread. It should be updated from the form's own thread instead, because WinForms forbids touching a control from another thread. The test for the download-and-install flow should catch this by running setup the way the app does and checking the label text afterwards.

In the test, after bgwSQL_DoWork downloads the file, startsetup is invoked directly on the test thread through Run. That is not how the app reaches it. setupthread starts startsetup on a thread of its own, and startsetup then sets lblSQL.Text from that thread. So the test never sees the cross-thread access, and it never checks the label at all. In the form, I'm moving the label update into lblSQL.BeginInvoke so it is marshalled to the UI thread.

To make the test mirror the app, I turn on Control.CheckForIllegalCrossThreadCalls. I read form.Handle first, so the handle exists on the test thread and BeginInvoke has a target. Then I run startsetup on a new Thread, join it, and catch any exception into a local, because an exception on that thread would otherwise not reach the test. BeginInvoke only posts a message, so Application.DoEvents is needed to pump it before asserting. The test should pin down three things: no error from the worker, the label reading "SQL is Installed", and the existing check on the logged install command line.